The test class has two tests that build the same legacy project file with the same sodium, chloride and bicarbonate values, convert it, and read the result back. One checks the converted bank, vessel, dosing and single-stage data. The other, LegacyProjectKeepsItsFeedFlowAndArrayFlags, checks that the feed, flow-rate and array flags carry over. The setup, cleanup and conversion code is duplicated. I want one test that covers both the converted data and the flags, so the suite is shorter and easier to maintain, with no loss of coverage.

Today the larger conversion test writes a legacy file with WriteLegacyProject, converts it with ProjectConverter, loads the output into a DataSet2, and asserts on ROData, ROElementData, Dosing and the issinglestage column of FlowSheet row 1. LegacyProjectKeepsItsFeedFlowAndArrayFlags repeats the same temp-directory setup, ion values, conversion and try/finally cleanup. Apart from its assertions, its only difference is a byte patch before conversion. The comment explains the offsets: the flags follow the version, 487 text bytes, 50 shorts and 27 streams of 230 bytes. Feed OK is at 6805, array OK at 6807 and flow spec OK at 6809. The test clears array OK by zeroing bytes 6807 and 6808, then asserts isFeedOK and isFlowRateOK are true and isArrayOK is false.

I will move that patch, with its comment, into the larger test right after WriteLegacyProject. I will then delete the separate test. I am folding the flags into the existing test rather than pulling the shared setup into a helper. Apart from their assertions, the two tests differ only by three lines of patching, so a helper would add indirection for no real benefit.

The risk is that clearing the array flag might change other converted values the larger test already checks, such as NumBanks, Vessel, DosingOption or issinglestage. That depends on whether the converter uses isArrayOK when it builds those rows, and I still need to look at that. If it does, this merge would change what those assertions mean. The other case to keep in mind is that the offsets depend on the exact layout WriteLegacyProject produces. Since both tests use that same writer, moving the patch does not affect the offsets.

In the merged test I will fetch FlowSheet row 1 once into a local flowSheet variable. The issinglestage check then reads from that variable, followed by the three flag checks. The test should pin down both things together: the converted array and dosing data, and that a cleared array flag stays cleared while the feed and flow-rate flags stay set. The cleanup in the finally block stays as it is and now serves the single test.